The SQL literal helpers for DateTime, DateTimeOffset-like values and TimeSpan each spell out their own format strings inline: the date-and-time pattern, the date-only pattern, the time-only pattern and the TimeSpan pattern. The same literals are repeated in more than one method. That makes it easy for one overload to drift from another, and other code cannot reuse the exact formats when it needs to agree with what we emit. The formats should be defined once and shared. Generated SQL text must stay exactly as it is today.

Right now each QuoteSqlValue overload hard-codes its patterns. "yyyy-MM-ddTHH:mm:ss.fff" is used when both date and time are included, "yyyy-MM-dd" for date only and "HH:mm:ss.fff" for time only. The first two overloads repeat all three strings word for word. The TimeSpan overload uses @"hh\:mm\:ss\.fff", which, as its comment says, takes only the hours component and drops days. Every result goes through CultureInfo.InvariantCulture and then QuoteSqlValue(false) on the string. Nothing is wrong with the output. The trouble is that the patterns are duplicated and live privately in this class.

I'll move them onto the existing Conversion class as SqlDateTimeFormat, SqlDateFormat, SqlTimeFormat and SqlTimeSpanFormat. The methods here will refer to those names. Conversion already appears to be a shared helper, for example IsPrintable, so putting the formats there keeps them somewhere other code already reaches. I'm not adding a private constant in this class, because that would fix the duplication but still keep the formats hidden from callers that need to parse or produce matching text. The TimeSpan constant has to keep its escaped colons and dot exactly. A custom TimeSpan format without the backslashes throws a FormatException, so I must copy it character for character. The null and MinValue handling and the check that rejects both flags being false stay as they are.

Tests should pin the exact output. For a date and time it should be '2020-01-02T03:04:05.678', for date only '2020-01-02', and for time only '03:04:05.678'. A TimeSpan of 1.02:03:04 should give '02:03:04.000'. I should also run these under a non-invariant current culture, so a test would catch any culture leaking in.